The parameters of `AddOrigin`, in both `ICORSPolicyAccessor` and its implementation, are written in PascalCase (`PolicyName`, `Origin`). That breaks the usual C# camelCase convention for parameters, and the singular `Origin` hides that it is an array. Please give them conventional, descriptive names without changing any behaviour.

Today `AddOrigin(string PolicyName, string[] Origin)` sets `IsOriginUpdating`, looks up the policy through `corsOptions?.Value?.GetPolicy`, and clears the existing origins when the array is non-empty. It then adds each item the policy does not already contain. The parameter names are the only problem. PascalCase reads like a property or type at the call site, and `Origin` suggests a single value even though the method loops over it. I'm renaming them to `policyName` and `origins` and leaving the logic exactly as it is. The null-conditional accesses and the `Convert.ToBoolean` containment check stay untouched.

The interface `ICORSPolicyAccessor` declares the same signature, so it has to change too, to keep the names consistent. Positional callers are unaffected. Any caller using named arguments (`PolicyName:` or `Origin:`) would break, so I still need to search for those. No new test is needed beyond the existing behaviour staying green, but a check that adding origins still replaces the old set is worth running.